Once a character edit is saved (and once a character is deleted from the home screen), the view models tell the agent which character is now current through a setter-style call. The agent's interface is being reworked around a "select character" operation, so these callers should request a selection rather than poke a setter. The user-visible outcome must stay the same: the saved or surviving character ends up selected.

After a successful save, CharacterEditorDetailsViewModel raises the save-completed and edit-ended events and stops the editor preview. It then awaits _agent.SetSelectedCharacterAsync with snapshot.SelectedCharacter.Id and _shutdownToken, and afterwards dispatches the draft reset. CharactersHomeViewModel makes the same call after it applies the library snapshot on delete. I'm switching both callers to _agent.SelectCharacterAsync with the same arguments. I'm not adding a second path, because the agent should have one way to change selection. The call keeps its place in each sequence, still after the preview stops and before the dispatch in the editor, and after the snapshot is applied on delete, and ConfigureAwait(false) and the shutdown token stay as they are.

Whether the agent's new method behaves differently from the old setter (validation, notifications) still needs a look, as do any other callers of the old name. A test should confirm that the agent receives the saved character's id after save, and the remaining selected id after delete.